Deleting a bill note does not behave correctly: the check that decides whether a row may be deleted receives the code already wrapped in quotes and escaped, not the code the caller passed. Bill note deletion should validate the real code. The bill note table should also be built with its base-table flag off.

Right now DeleteRow turns _code into a quoted, escaped SQL literal first, and only then calls IsValidDelete(_code). The validity check therefore sees something like 'ABC' with the quotes included, not ABC. Any lookup it does by code probably compares against the wrong value. I will move the quoting so it happens after the validity check and just before m_db.ExecuteDeleteN. That way IsValidDelete gets the caller's raw code, and the delete still gets the escaped literal it expects. I am not changing how the delete itself is quoted. When _isCheckedValidity is true the check is skipped, and the result is the same as before.

I am also changing the fourth argument of the BillnoteTable base constructor from true to false. That argument probably controls automatic code generation. GetMaxCode no longer adds one and now returns the current maximum, or zero if there is none. So bill note codes probably should not go through the old increment path. I still need to check what TableBase does with this flag. A test should delete a valid code with a quote or backslash in it, and confirm that an invalid code is refused.